The card-related tests seed the role with card id 200001 and assert on that id. The bag test selects it, gets it from scraps and then checks `haveCard`. The panel job tests cover upgrade and rebirth using 200001 and 200002, and the combat test equips 200001. These ids no longer match the ids the card data uses, which are probably 20001 and 20002. The tests need to seed and check the real card ids again so they exercise actual card definitions rather than ids that match nothing.

The bag test writes a `cardBagItems` entry with `id` 200001 and `haveCard` false, along with 12 of item 100101. It opens `CardPanel`, picks the card with `First(c => c.ID == 200001)` and clicks `GetCard`. It then expects 2 scraps left, the card owned locally, and `haveCard` true on the server role. The comment says the card needs 10 of its scraps. That only works if card data for that id exists. If the card table is keyed as 20001, probably nothing resolves, and the cast or the scrap cost fails.

The fix is to switch to 20001 everywhere the test uses the id: the seeded JObject, the `First` selector, the comment, and both asserts, local and server. A shared constant would save retyping, but the neighbouring tests all inline their ids. Plain literals keep things consistent, and the change stays mechanical. I still need to check that 20001 really maps to scrap item 100101 with a cost of 10. The assertion that 2 of 12 remain depends on that.

The same id appears in the panel job tests. The upgrade case seeds 200001. The rebirth case seeds 200001 and 200002 and then checks that 200002 is no longer owned. The combat test comment and its equipped card also use 200001, and that comment mentions skill 1001. All of these move to 20001 and 20002. The tests should keep pinning the scrap count, local ownership and the persisted `haveCard`, all for the corrected id.